The data-collection plugins call .ToString() on values that are already strings in many places. This happens with the ds.xml and cwini.ini paths, the target .mdb path, and a literal empty string. Each such call is a no-op that clutters the file-reset code (check, delete, recreate) and makes readers wonder whether some conversion is happening. The wanted outcome is that these redundant calls are gone across the plugins, this one included, with no change in behaviour: the same files are deleted, created and passed to the converter as before.

In this plugin, pathxml, destpath and xmlpath are all strings. pathxml and xmlpath come from System.IO.Path.Combine, and destpath goes straight into File.Exists, File.Delete and the connection string. Calling .ToString() on a string returns the same instance, so File.Exists(pathxml.ToString()) and File.Exists(pathxml) behave identically. The same holds for the empty-string literal added to unitnameList when it has no entries, which makes "".ToString() simply "". There is no bug to fix. The calls are noise that suggests a type conversion where none exists.

I am dropping the calls rather than introducing a helper that deletes a file only if it exists, even though that exists-then-delete pattern repeats in every plugin. Extracting a helper would change structure across many classes. Keeping the edit purely subtractive means each call site is obviously equivalent. One edge case to consider: .ToString() on a null string would throw, whereas passing null to File.Exists just returns false. Here every value is the result of Path.Combine or a literal, so it is never null and the difference cannot arise. I will probably still glance at destpath's assignment to confirm it is a string.

The same cleanup applies to the sibling plugins, at their ds.xml, .mdb and cwini.ini/CWInfo.ini reset blocks and at one log message that concatenates a path. No test needs new logic. An existing run should still produce ds.xml, the .mdb and cwini.ini in the base directory, with the old files replaced.